The offset helpers in MathHelper are misspelled as setOffestX, setOffestY and setOffestZ. Anyone searching for or autocompleting "offset" misses them, and the typo spreads into every call site. The helpers should be spelled setOffsetX, setOffsetY and setOffsetZ, and they should keep working exactly as they do today.

Today MathHelper has three helpers that return a new Vector3 with an amount added to one component. setOffestY and setOffestZ are declared as extension methods on Vector3. setOffestX is not: it lacks the `this` modifier. The fix is only the spelling. I rename all three to setOffsetX, setOffsetY and setOffsetZ and leave the bodies and signatures as they are, so the X variant stays a plain static method. Making it an extension would be a separate change.

I don't keep the old names as forwarding aliases. The call sites are ours, so I update them all at once: UIMain, Global's backboard positions, BallState_Shoot, Court, Team, TutorialController, PlayerAIState_AcceptBaseLineBall and PlayerStateBehavior_Shoot. Some of these use the static form and some use the extension form, so I check both. I also search the rest of the project for "setOffest", since more files probably call these helpers. Global.HeightOffest_Big and HeightOffest_Small have the same typo, but they are fields, not these helpers, and they are out of scope here. A clean compile is the real test. A small check that each renamed helper adds its amount to the right component only would pin down that behaviour hasn't changed.